Changing a single layer of a tile or rectangle from server code is clumsy today. Every caller has to pass explicit nulls for the layers it wants left alone. That is noisy for the upcoming crop-growth work, which mostly changes only one layer at a time, so callers should be able to leave out the untouched layers.

Right now `FillRectangle(Rectangle, GroundType?, StructureType?)` and `SetTile(Point, GroundType?, StructureType?)` both take nullable layer arguments. The doc comment on `SetTile` says a null leaves that layer unchanged, and only a structure change updates the height. Because the parameters have no defaults, every call that touches one layer has to spell out `null` for the other. The crop-growth tracking we're adding to `ServerRunState` (`GrowingCrops`) will probably call these helpers often to swap ground or structure. The meaning already exists, so making the parameters optional only removes noise.

I'll default both layers to null on `FillRectangle`. On `SetTile` I'll default only `structureType` and keep `groundType` positional. That way `SetTile(pos, ground)` reads naturally, and a structure-only call has to pass null for ground, which keeps intent clear. Existing callers still compile unchanged. A call to `FillRectangle` with only a rectangle now compiles and does nothing to the layers. I'd probably cover that in a test, along with checking that a ground-only `SetTile` leaves the structure and height untouched.